Some local variable names in the localization code are cryptic. The array built from m_keys in the controls property getter is called "parr", and the list of .ini files found in IniFilesFolder is called "awaSimilar". Readers have to work out what these hold. The names should say plainly what each variable contains, and behaviour must stay exactly the same.

The getter that copies m_keys.Keys into a Control array names that array "parr". The file-listing method stores the result of Directory.GetFiles for top-level "*.ini" files in "awaSimilar" and then loops over it, checking each file's Version value in the Localization section. Neither name says what the variable holds, and "awaSimilar" is unclear. I am renaming them "controls" and "iniFiles", which match what each one holds and what the nearby comments say.

This is a purely local rename. Both variables are scoped to their method, so no public API, serialization or other file depends on them. The only thing that could go wrong is missing a use, and that would fail to compile. The foreach over iniFiles must keep the same source. The GetFiles arguments, the CopyTo call and its offset stay the same. Existing tests should pass unchanged, and no new behaviour needs testing.